The Barcode2dType binding's Code and Value getters do not compile. They pass a pointer-typed argument to the JNI invoke helpers outside an unsafe context. The sibling Honeywell type bindings have the same problem. The binding library needs to build so apps can read scanner codes and display text.

Barcode2dType exposes Code as an sbyte bound to Java's getCode "()B", and Value as a string bound to getValue. The getter bodies probably invoke the JniPeerMembers instance-method helpers, whose argument parameter is a JniArgumentValue pointer, passing null for a no-argument call. Using a pointer type needs an unsafe context, and the properties lack one.

I'll mark each affected property unsafe instead of wrapping the bodies in unsafe blocks or marking the whole class. That keeps the unsafe scope per member and fits the generator's usual shape, so future regeneration diffs stay small. The same edit goes to OcrType, MSICheckCharType, BeepDuration, ImageStyleType, ImageShipEveryType and InverseType, and to the TM enum's int Value. The project also has to allow unsafe blocks, which still needs a check.

Behaviour must not change. A test should confirm the library builds. It should also check that a Java byte of 0x80 still reads back as -128 through Code, and that Value returns the Java string.